When an admin stops a station and then saves changes made on the setup screen, that station's stop is lost. The saved configuration brings back the recording wish the setup copy had when it was opened. A station stopped since then should stay stopped when the setup is applied and saved.

ApplyConfigAsync first refuses the edit if any controller is not Stopped. It then copies every read-write property of the edited AppConfig onto the live instance, so services that hold the instance keep their reference. The Stations list comes across whole. Each station's DesiredRecording therefore comes from the setup screen's clone, which may have been taken while the station was still recording. A later RequestStopAsync clears the live value, and applying the stale clone brings it back, so it gets saved.

The setup screen never edits DesiredRecording, so I will carry the live value over by station Id onto the edited stations before the copy. I keep the edited value when the station is new and has no live match. Changing the property copy itself would be riskier because the copy is generic over all properties. The test should record, clone, stop, apply, then reload the settings file and check that DesiredRecording is false.